When I commit from a workspace that has Mongo document views open, some edits are not written. An edit still pending in the row detail panel, or a draft I haven't applied in a document view, can be missed by the save. Other tabs can also end up showing stale data. A commit should include everything I edited. If one of those pending edits can't be written, the commit should stop and not go through half done.

Today the commit path works only from the rows as they stand. The row detail and each document view can each hold edits that have not been written into those rows. The row detail holds its pending edit, and every view in a table's MongoViews can hold a draft. I want one preparation step, PrepareMongoCommitAsync, that runs before the commit. If HasDocumentViews is false it returns true at once, so plain workspaces don't change. Otherwise it finishes the row detail first with FinishMongoRowDetailAsync. Then it flushes each view where HasDraft is true, using MongoFlushReason.SaveAll. It returns false on the first failure. I loop over a ToArray copy, probably because a flush can change the view collection. I call SynchronizeMongoChanges only after every write succeeds, so the other tabs never mirror a partial state.

The commit entry point still has to call this step and abort when it returns false. That wiring still needs a look. Tests should check three things. A draft must end up in the rows that get committed. A failing flush must block the commit and skip the sync. A workspace with no document views must commit unchanged.